The launcher settings code is harder to read than it should be. The loop that finds the primary screen's index uses a misspelled counter name, and the DockAt parsing goes through a throwaway local that adds nothing. Clean both up so the code reads clearly, with no change in behaviour. That includes the fallback to Top when DockAt is missing.

Right now the constructor walks System.Windows.Forms.Screen.AllScreens with a counter called screeIndex. When an entry equals PrimaryScreen it stores that index in Screen and breaks, and if nothing matches, Screen keeps its default of 0. The name is just a typo for screenIndex. Renaming it touches only the loop header, the comparison and the assignment, since the variable is scoped to the loop. The DockAt block parses the attribute with Enum.Parse into parsedDockSite and then copies that into DockAt. Assigning the cast result straight to DockAt does the same thing. If the attribute is missing, the empty string still throws ArgumentException before the assignment, and the existing catch still docks at Top.

I'm keeping the Enum.Parse call and its exception-driven fallback as they are. Switching to a TryParse-style check would change control flow, and this cleanup should be purely cosmetic. A sibling converter is getting the same inline-return treatment. Tests should pin down three things: Screen resolves to the primary screen's index, a valid DockAt value parses correctly, and a missing DockAt ends up at Top.